The CoverFlow script casts entries of its textures array to Texture2D every time it assigns a plane's material texture. The casts add noise and possibly analyzer warnings. Part of a wider cleanup of redundant code, they should go without changing behaviour.

In CoverFlow, two loops pick a texture from this.textures at index cur-(this.idMiddle-i), within bounds, and assign it to this.plans[i].renderer.material.mainTexture, each with an explicit (Texture2D) cast. The mainTexture property accepts a Texture, so if textures is declared with a Texture2D element type, the cast does nothing. I still need to check that declaration. If it were an object array or an untyped collection, dropping the cast would stop the code compiling, and I would have to keep the cast or retype the field instead.

Only the two casts go. The bounds checks and the else branches stay as they are. The same sweep trims duplicate usings, unused locals and needless parentheses in other scripts. A compile check plus a quick look at the cover flow showing the same textures at the same positions is enough to confirm nothing changed.